When two caravan load windows are open at once, the second one replaces the list of service entries that the first one writes to. Entries added in the first window then end up in the wrong list. Each window should add only to the list it was opened with.

The constructor stores the incoming listalistaEntidades_Servicio in _listalistaEntidades, and the code already comments that the field is static. So the list belongs to the form type, not to each window. Opening a second window overwrites the reference, and from then on the first window's additions go into the second window's BindingList. The sequence counter sec is already per instance and starts from the incoming list's count. That means numbering and target list can disagree across windows.

The fix is to drop static from the property so each window keeps its own reference, and to update the constructor comment to say so. I could keep the static field and reassign it whenever a window gets focus, but that stays fragile and has no benefit. I still need to check that nothing reads _listalistaEntidades from a static context, because that would stop compiling. A test should open two windows with separate lists, add an entry in the first, and confirm only the first list grows.